In the argument-conversion loop of the Program class, the parameter's type is held in a one-letter variable `t`. It sits right beside other short names such as `n`, `f`, `b`, `e`, `a` and `i`, which makes the loop harder to read than it should be. The variable needs a descriptive name. Behaviour must stay exactly the same: this is a readability cleanup only.

The method builds an object array from the method parameters. For each parameter it reads `ParameterType` into `t`. A `PointerEventData` parameter gets a fresh instance. Other parameters take the next string from `args` and convert it to a string, int, float, bool or enum, depending on `t`. If a conversion fails, the method returns null. Inside that chain `t` is compared against several types and passed to `Enum.TryParse`, and it is easy to confuse with the out-variables `n`, `f`, `b` and `e`. Renaming it to `type` makes each comparison read plainly.

This is a straight rename inside one loop body, so the branch order, the invariant-culture parsing and the null-return paths all stay as they are. The name `type` does not clash with the `Type` class because C# is case-sensitive. It also does not conflict with any other local in this scope, though I should still check the rest of the method for a variable with the same name. Nothing outside the loop refers to `t`, so nothing else needs to change. No new test is required; any existing tests of argument conversion should pass unchanged.